The acoustic pairing tests build their hearing aid with a brand given as a raw integer cast, `(Brand)2`. A reader can't tell which brand the test means, and the test would quietly change meaning if the enum's values were ever renumbered. The tests should name the brand they intend explicitly, as other test suites are doing for similar casts.

Both pairing tests, the successful one and the one expecting `UnknownTonePlayingFailureException` when the speaker doesn't play, create a `BasicHearingAid` from a `Configuration` whose `Brand` is set by casting the literal 2 to `Brand`. That works only because the enum member with underlying value 2 is the brand these tests need. The intent lives in a magic number, and the test is tied to the enum's numeric layout. The program-writing test elsewhere has the same problem with `(ProgramId)2`, which becomes `ProgramId.Hp3`. I'm replacing these casts across the suites for consistency.

The member I'll use is `Brand.unitron`. Before I commit, I need to confirm in the `Brand` declaration that `unitron` really has value 2. Otherwise the tests would start exercising a different brand through `BrandParser` and `ArcWrapper`, and the expectations could shift. Nothing else in either test needs to change: the same tone, speaker, side, index and assertions apply. Both tests should keep passing exactly as before, so this change is about readability and robustness rather than behavior.